In the closure_panel plugin's drawing code, every parameter read from the stack sits in a local with an "arg_0" prefix: arg_0l, arg_0b, arg_0cl, arg_0z1 and so on. The r00 formula, the segment coordinates and the arc/fillet branch are hard to read against the parameter names l, b, cl, d, e, v, z1, z2 and r that the comments and the parameter list use. I want the locals to carry the parameter names directly so the geometry reads like its own comments. The drawn output must not change in any way.

Right now the routine reads nine doubles from the stack with GetDoubleParameterValue using the keys "l", "b", "cl", "d", "e", "v", "z1", "z2" and "r". It binds each one to a local with an arg_0 prefix. Everything after that uses those prefixed names: the r00 calculation, the creasing and cut segments under keys 3 to 13, the short vertical segments 33 and 34, and the branch that either calls PicToolRound on segment 9 or builds arcs using Asind. The comments already talk in bare names ("h = cl - z1 - 0.5", "ends at e + r00 and l - e - r00"). So the reader has to translate every expression back and forth. That is the whole problem. Nothing is computed wrong. The code just reads badly.

My plan is a straight rename: arg_0l becomes l, arg_0b becomes b, and so on through r, everywhere in this method. I prefer that to adding explanatory comments or wrapping the values in a small struct. The comments already assume the short names, and a struct would make every expression longer instead of shorter. Renaming leaves the expressions exactly as they are, with only the identifiers changed. That makes the edit easy to check by eye.

The thing I have to watch is name collisions. In this method, single letters like d, e, v, r and b could clash with other locals, lambda parameters or catch variables, or with members of the class that the code relies on. The locals I can see are r00, x11, y11, x12, y12, cc11, cc12, cr, a, start, tmp_factory and temporaryHash, and none of these clash. I still need to read the rest of the method, beyond the part I'm editing, for any other local named e or r, such as an exception variable called e. C# would reject that shadowing at compile time, so the build will catch it, but I'd rather know beforehand.

I also need to check whether anything inside the method, past the left-arc start angle, still refers to an arg_0 name. Every use has to be renamed together, or the build breaks. Sqrt and Asind are called without qualification, so probably a static using or a base-class helper provides them. The new locals don't touch those names, so those calls should be unaffected. The literal 0.500031 and the strict comparisons are left alone. The r00 branch tests (r) > (cl - 0.5 - z1) and the rounding branch tests (r) < (cl - 0.5 - z1). At equality, r00 takes the else value r, and the rounding test is false, so the arc branch runs with a = 90. The rename keeps both tests exactly as they are.

No other file needs to change. The parameter keys given to GetDoubleParameterValue stay the same strings, so the plugin's parameter definitions and any saved values are unaffected. The segment keys in temporaryHash and the entity types also stay the same, so anything that looks entities up by those keys keeps working.

To test, I'd pin the output rather than the source. I'd generate the panel with the default parameters: r = 40, cl = 20 and z1 = 1, which give h = 18.5 and r00 ≈ 4.535 and take the arc branch. I'd also use one set where r is below cl - 0.5 - z1, so the fillet branch runs. For each, I'd compare the entity list, coordinates and line types against what the current code produces. A case with r exactly equal to cl - 0.5 - z1 would also confirm the boundary still goes down the arc branch with a = 90.